The subscription window's free-trial button does not compile. It refers to the purchase-method enum unqualified, but that enum now lives inside the payment manager class. The window also pulls in an unused UI namespace. The project needs to build cleanly so subscriptions keep working.

In the free-click handler, UISubscribe calls PaymentManager.GetInstance().BuySubscribe(22, SubscribeManager.Instance.OnSubscribeSuccess, PurchaseMethod.None). PurchaseMethod is now declared as a nested enum inside PaymentManager, with None, Unity_IAP and WP_MG. A bare PurchaseMethod no longer resolves from here. I could add a using alias, but the other callers (IAPManager, UIRetry) spell it PaymentManager.PurchaseMethod. Following that keeps the code consistent, so I qualify the reference.

I also drop the using UnityEngine.UI directive. The window appears to be built on UIWindow rather than Unity's UI components. Other windows are dropping that directive too, and it probably isn't needed. I still need to check that nothing in this file uses a type from that namespace. Behaviour must not change: subscription id 22, the same success callback, the "Subscribe:click_free" analytics event, and the early return before the purchase call all stay as they are. The real test is that the project compiles. A quick manual tap on the free button should show the same purchase flow as before.